The validation checks in this file report success when their database query fails. Each check starts out assuming it passes, and its catch block swallows any exception, so a broken or timed-out query reads as "everything is fine". A heading or project can then be marked complete, or allowed to move forward, on the strength of a check that never ran. The related validation classes across the project are being fixed the same way. A failed query should now make the check fail, so callers see a real failure and not a false all-clear.

Every validation method in this file follows one pattern. A boolean result starts as true. The query runs inside a try and its scalar result is converted, often negated, into the return value. An empty catch then swallows any exception. So when ExecuteScalar or anything else in the try throws, the method returns the initial true. The comment above the paragraph-status query states this outright: "A query error leaves the result true." The default is optimistic and the catch is silent, so a database fault can't be told apart from a genuine pass.

The fix I want is to set the result to false inside each empty catch, in every such method in the file. That covers the nested try blocks around the 2100 and 2440 regions too. One alternative is to initialise the result to false instead. That would change the answer on paths that skip the query entirely, such as permission-gated branches elsewhere that rely on the default true, so I'm not doing it. Another alternative is to stop catching and let the exception rise. That would change the contract for every caller, and these methods are probably called from UI flows that expect a plain bool. Assigning false in the catch keeps the signature and the non-error paths exactly as they are, and it flips only the error case. I also update the paragraph-status comment so it says an error now makes the result false.

There are edge cases. Anything thrown before the try, such as opening the connection if it happens outside the block, still propagates, and I won't touch that. The finally blocks keep closing connections as before. Recursive checks that combine sub-results will now pick up false from any failing sub-query, which is the point. I should still check that no method in this file currently depends on swallowing an expected exception to return true, because such a method would now start failing.

The sibling validation classes get the same treatment, along with their comments, so behaviour stays consistent across the project. A test should force the command to throw, for example with a bad connection string or a missing function such as GetSubHeadings, and assert that the check returns false. It should also confirm that a successful query returning zero still yields true.